The test scene's profile panel has no working close button. The menu header's map and back buttons are also missing. A player who opens the profile or another screen cannot return to the level map. The tests should prove that these ways back to the map work.

The achievements test claims rewards in the profile panel and checks the diamond count in the header. It then runs frames and compares the saved rows. It never leaves the panel. The scene setup builds the panel's sprites, but it probably gives no "Close" clickable under the profile, so nothing there can take the player back. The header setup wires texts like "LevelText" and "HeaderText" but has no "ButtonMap" or "ButtonBack" either. I'll register these as clickables with the localized back and map labels, instead of faking a screen switch in the test. That way the panel's own handlers decide where to go.

In this test I click the profile's "Close" and assert that currentMenuScreen is LevelSelect. After the frames run, opening ProfilePanel through Open should return null, which shows the panel is really gone. It is not merely hidden. The exception check and the database assertions follow as before. The other menu test gets a matching click on the header's "ButtonMap" with the same LevelSelect check.